The project has misspelled and misleading names that make the code hard to read and search. In the window-sizing helper, the variable called "width" actually holds the height and "width2" holds the width. The public method TransferWindowPostion is misspelled. Elsewhere there are names like bSupportTrucColor, curSelecedMonitor and MulitLangChange. I want these cleaned up so each name says what it holds and is spelled correctly. The sizing results, the window placement and the rest of the behaviour must stay exactly as they are now.

The sizing routine sets DisplayMulti to 0.95. It then computes the window height as the work-area height over 2160, times the requested Height, times DisplayMulti, and stores that in a variable named "width". It derives the real width into "width2" from the Width:Height ratio. If width2 is larger than the work-area width, it shrinks both by the same factor. It then writes width2 to In_Window.Width and "width" to In_Window.Height and returns a Size. The logic is fine. The comment even has to warn that "width" means height, and that is the problem. I'll rename them to height and width, rename num to scale, and return the Size directly instead of going through a temporary.

I also want to drop the explicit double casts on the ratio. This is only safe if Width and Height are already double at this point. If either is an integer type, Width / Height truncates and the window size changes, so I need to check their declared types before I remove the casts. If they turn out to be integers, the casts stay. The clamp branch has to use the same ratio expression so the aspect ratio still holds after scaling.

Renaming TransferWindowPostion to TransferWindowPosition changes a public name, so every caller in the project has to be updated in the same pass. I also need to check that nothing reaches it by string, for example through reflection or XAML. The other renames work the same way. These are bSupportTrucColor to bSupportTrueColor, the curSelecedMonitor fields, testTriggle, MulitLangChange, ApiDetectMoitorListString and the local flag in InitBrightness, and each needs all its references changed. A test should pin the example in the comments: a work area 2088 high with 1600:1000 gives about 1469.3 by 918.3. Another should check that a result wider than the work area comes back at exactly the work-area width with the ratio kept.